A scene exposes its renderer and validation helper, but there is no direct way to get at its scene-data animation (the one holding the scene's data channels) or its main animation. Callers have to search the scene's components themselves. Simple accessors are wanted, so that code such as serialization of data bindings can reach these animations.

The scene class exposes `Renderer` and a virtual `ValidationHelper`, but nothing that returns its animations. Any code that needs the scene-data or main animation has to walk `Components`, cast each entry to `Zalrafen.Kernel.Animation.Animation`, and check `IsSceneData` or `IsMainAnimation`. The selection writer now records data-binding tags for scene, project or main-animation data, so this lookup will probably be needed in several places. I add two read-only properties, `SceneData` and `MainAnimation`, that share one private helper. A flag picks which predicate applies, which keeps the scan in one place. Both return the first matching component, or null when there is none, and callers must handle that null.

The scan runs on every access and does no caching. That way it stays correct when components are added or removed. A test should build a scene with both kinds of animation plus unrelated components and check that each property returns the right instance. It should also check that a scene without them yields null.